The legal-entity citizenship list type for code "0100073" has a name that looks like CrsCitizenshipUlEditList, but its first "C" after "Crs" is a Cyrillic letter. Searching or typing the name with a Latin C finds nothing, unlike its sibling CrsCitizenshipFlEditList. Users of the type need to be able to refer to it by the all-Latin name CrsCitizenshipUlEditList.

Today the list class is declared as CrsСitizenshipUlEditList with a Cyrillic С, and every reference to it uses that spelling. These references include the CitizenShipUl property and its PropertyInfo on the sheet entity, the ToEntity and ToDictionary switch branches for "0100073", the Excel exchange's ylCitizenship getter, and both XML import paths that assign a new list to _oneSheet.CitizenShipUl. The fix is a plain rename to the Latin CrsCitizenshipUlEditList across all of those places. The class body stays as it is. It still takes distinct row numbers from characters 20 to 27 of the keys starting with keyRow, and ToDictionary still numbers rows from 0 in list order. I'm deliberately leaving the item type CrsСitizenshipUlEdit and the ObjectFactory string alone in this pass. The factory string is resolved by name at runtime, so changing it would also require renaming the server factory class.

Several things still need a look. I need to check whether the server factory refers to the list type by its old name. The class is [Serializable], so anything persisted or sent across the data portal that carries the old type name could stop resolving. Reflection or configuration that names the type as a string also needs checking. At minimum, the solution must build with no remaining Cyrillic spellings of the list name. A test should round-trip a "0100073" sheet through ToEntity and ToDictionary and get the same cells back.